When the collection list is being shown again and the user taps a row's ellipsis, there can be no view holder at that adapter position. Today the tap then throws, or it leaves the overflow menu blocked so that later taps on any ellipsis open nothing. A tap that arrives at that moment should do nothing harmful, and the next tap should open the menu normally.

At present the ellipsis click handler, once lv is non-null, checks m_viewItemPopupMenuIsShow and sets it to true before anything else. Only after that does it call lv.FindViewHolderForAdapterPosition(e) and cast the result to CollectionCollItemViewHolder to get Ellipsis as the anchor for the PopupMenu. While the list is being shown again, that lookup returns null, so the anchor expression fails. The flag is already set by then, and DismissEvent is the only thing that resets it. No menu exists to be dismissed, so every later ellipsis tap is ignored.

I want to look up the view holder first and set the flag only when it is non-null, together with the existing not-already-showing check. A null result then becomes a silent no-op that leaves no state behind. Resetting the flag after a failure would be more fragile. The item handler still casts the view holder again, which I leave as it is. The UI test that taps the ellipsis and picks Share should tolerate a tap that lands mid-refresh. It should retry the tap and the menu selection until it sees "picked Share", and it should still fail if the menu never opens.